Callers that need an item by ID can only ask CacheBase for fully cached objects. When the item isn't there, they get nothing, even though the client's general cache may hold a short spec of it. Lookups should fall back to that spec, so display and reference code still has something to show.

CacheBase can return a cached object through GetCachedObject, but it has no idea the client also keeps a general cache of ObjectSpecs. That cache is keyed by object ID and holds an item's type, kind, status and spec text. Each caller that wants "the object, or at least its spec" would have to write the fallback itself. I'll add a region of general-object helpers. GetObjectSpec takes the ObjectSpecs collection as a parameter, because the general cache belongs to the client, not to CacheBase. It returns the entry for the ID, or Nothing when no collection is given. GetCimeraObject tries GetCachedObject first and falls back to GetObjectSpec. ObjectSpec inherits LiveObject, so I'm assuming LiveObject derives from CimeraObject, which would make both results fit the CimeraObject return type. That inheritance still needs checking.

For edge cases: a Nothing general cache should return Nothing rather than throw. I also need to check whether indexing ObjectSpecs with a missing key returns Nothing or raises an error. A full cached object must always win over a spec. Tests should cover three cases: the cached object is preferred, the spec is used when nothing is cached, and the result is Nothing when the ID is in neither cache or the general cache is Nothing.